The station NPC shop screen test only covers selling one repair part from the item store's sale tab. It never sells ammunition, so nothing checks that tapping a stack of ammo puts its default sale count into the sale (issue 71). The test should also sell ten railgun rounds granted from the GM panel (NpcShopItemType 58). One tap should sell all ten at their sale price. The bind money should end up right and no rounds should be left in the store. That pins down the per-type default sale count behaviour.

Today the test buys two crates and two repair parts, then sells one repair part back. It checks a StoreItemBatchSaleReq on slot 0 for x1 ending at bind money 10, and a final bind money of 10. That path only uses the default single-item count. The default sale count that comes from the type's NpcShopItemSaleCountInfo row is never tested. For the rounds that row should give 10, which is what issue 71 is about.

I'll extend the scenario instead of writing a new test, because the station, shop and sale tab are already set up here. The input file it drives probably needs new steps: grant the rounds through the GM panel, then tap them once in the sale tab. The summary comment should describe the extra sale. The rounds should land in slot 2, after the repair parts and the crates, though I still need to check that ordering against the store.

The test should pin down several things. The server log should contain "StoreItemBatchSaleReq slot 2 x10 -> 0, bind money 30", which is ten rounds at 2 each on top of the earlier 10. The character's bind money should now be 30 instead of 10. The NormalAmmo count for 300101 should be 0, which shows the whole stack went in one sale. The existing asserts on 400101 and 22001 stay as they are, so the ammo sale must not touch those items.